When a stored contact is updated, its first_response comes back holding the second_response value, so the first reply is lost or replaced. The first response should keep its own value through an update so that reporting on replies stays correct.

The update method in this manager copies fields one by one onto the tracked dbEntry. In the branch that copies from the incoming item, first_response is filled from item.second_response. A second branch reassigns dbEntry's own fields to themselves, which should do nothing. There, too, first_response is taken from dbEntry.second_response, so it clobbers the stored value even when nothing is meant to change. The neighbouring assignments all map a field to its namesake, so this looks like a copy-paste slip in both places.

I fix both assignments to read first_response from the same object as the other fields. That keeps the explicit field-by-field style rather than switching to SetValues, which I leave alone. A contact with only a second_response and no first must not gain one either. A test should save a contact with distinct first_response and second_response, run both update paths, read it back and check each field.